On the screen for selecting preparation quantities, a quick second scan sometimes opens the next page twice. The handler stops the scanner before resolving the code, but reads that have already arrived can still get through and start a second resolve and navigation. The app should handle only one scan at a time on this screen and ignore any reads that come in while a scan is being processed. Users should never see a duplicate page pushed.

Scanner_CodeScan is an async void handler. The first thing it does is await Task.Run to call Scanner.StopScanning, and only after that does it log, resolve the code and possibly navigate. The existing comment assumes that stopping the scanner is enough to block a second read. It is not. Stopping happens on a background task after an await, so a second CodeScanCompletedEventArgs can arrive before or during that stop. The second call then runs the whole handler again and pushes another page. Nothing in the handler itself rejects a call while another one is still running.

I'll add a private int flag, handlingScan, and claim it at entry with Interlocked.CompareExchange(ref handlingScan, 1, 0). If the flag is already set, the call returns straight away. A plain bool check would be enough if every event came in on the UI thread, but I can't be sure which thread the scanner raises events on, so the atomic compare-and-swap is the cautious choice. The flag is cleared with Interlocked.Exchange in a finally block on the existing try. That way it resets both after the catch that shows the save-error dialog and after a normal exit, so an exception can't leave scanning locked out for good. The early return sits before the try, so a rejected call never clears a flag it doesn't own. I'll also update the comment. A test should fire two scans back to back and assert that resolve and navigation happen only once, and that a later scan, including one after an error, is handled normally.